Removing a detail line from a prepayment in edit mode has two problems. When removal is refused because a voucher already exists, the line's record in the old accounting system is still deleted. When the old accounting system fails, the error is shown but the line is removed anyway. The line and its old-accounting record should be changed only together, and a failure should stop the action. Also, the yearly budget checks on save look at the wrong set of lines, so budget overruns on other lines go unnoticed. A missing outlay code currently crashes the page instead of showing an empty name.

Right now the handler that removes a detail line in edit mode does three things in this order. It reads the SentVisaDataToAccSys setting. If the setting is "1", it loops over result1 and calls PayVisaToAccData.DeleteAccVisaData, committing inside the loop. Only after that does it call ChekhavePayoffset_ForPrePay and decide whether the line may be removed. So the old-accounting delete happens even when the removal is then refused. The refused line stays in the grid, but its exchange record is already gone. The catch around that block alerts and then falls through, so a failure in the old system still lets the line be removed from tmpLS_PrePayModify02DTO.

The fix is to move the whole SentVisaDataToAccSys block into the else branch, just before tmpLS_PrePayModify02DTO.Remove. That way it only runs once the payoffset and voucher checks have allowed the removal. I also add a return in its catch so an exception ends the handler before the line is removed. I keep the block as it is, including the per-item CheckConnection and commit and the finally that disposes the connection, command and transaction. Wrapping everything in one transaction with the in-memory removal would be a bigger change than this needs. The goal here is only that a refusal or a failure leaves both sides untouched.

The same fall-through problem exists in another catch, around line 1468. It alerts ex.Message and then carries on past the finally. I add a return there too. I believe this is the delete path, where a failing old-accounting call should not go on to report success. I still need to confirm which action that try block belongs to. The return still lets the finally dispose the resources, because finally runs on return.

The two save-time checks, the over-subject-budget check (Check1Budget) and the over-subject-payment check (Check3Budget), group lines by tsbYear and related keys. Both currently read from tmpLS_tsbPrePayDtlDTO. From how that list is used, it probably holds only the line being written, not every line of the prepayment. That means an overrun made up of the other lines is missed. tmpLS_tsbPrePayDtlDTO2 is probably the full set of lines, and it is the right source for both groupings. I will check that it is filled before these checks run in every path that reaches them.

Separately, the code that builds the outlay label dereferences AccSubjCodeDTO.oulOutlayName even though the value comes from FirstOrDefault. An unknown code throws an exception. A null-conditional there returns the code followed by an empty name instead. The name lookups in the companion code get the same treatment, returning an empty string.

Tests should pin down four things. First, a refused line removal leaves both the grid row count and the AccExchNo row for that line unchanged. Second, with the old accounting table missing, removing a line shows the database error and keeps the grid the same. Third, deleting the prepayment while the old system fails shows the error, never shows the success message, and leaves all the related table counts the same. Fourth, on save, a budget set below the sum of lines that are not the last one saved is still reported as insufficient, and saving succeeds once that budget row is removed.